When udfSQLScalar runs a statement that returns no rows, such as the UPDATE that frmManageData uses for its marks, it gives back an empty string. Callers then cannot tell "no row" apart from a real empty value. It should return nothing in that case.

Today udfSQLScalar hands back "" when the command produces no result set, and the test pins that down with Assert.Equal(""). An empty string is also a legitimate scalar, since a text column can hold exactly that. So a caller checking the result cannot tell a statement that returned no row from a query whose first cell was empty. Returning Nothing, which is probably what ExecuteScalar itself gives when there is no row, keeps the two cases distinct and is the usual .NET convention.

I am changing the helper so it passes Nothing through instead of turning it into "". The test should assert Null for the UPDATE and still confirm through db.Scalar that Control became 9, so the statement is shown to have run. I still need to check the callers, frmManageData first, for any that compare the result to "" or call string methods on it. Those would now meet Nothing and need a look.